In SeekProtection, the methods that add or remove waypoints and optional targets cast their Transform argument to Transform before using it. The casts do nothing and clutter the code. They should go, with no change in behaviour, so the list handling reads plainly.

ReplaceLastTransforms, AddTransforms, AddOptional and RemoveOptional all take a parameter already typed as Transform. Each still wraps it in a Transform cast before passing it to waypoints or optional. The casts are probably left over from a time when these methods took a more general type. Now they compile to nothing and only suggest a conversion that does not happen. I am dropping the cast and passing o straight through.

Behaviour stays the same. A null argument is added or removed as null either way. The distance check in AddOptional runs before the add and is not touched. ReplaceLastTransforms still removes the last waypoint first, so it still fails on an empty list, and I leave that alone. The AddTransforms overload taking a List of Transform needs no edit. I still need to check whether other files have similar redundant casts. Any existing tests of these lists should pass as they are, and no new test should be needed.